The permission helpers in the admin code take parameters named i, j and a. From a signature alone you cannot tell which argument is the add-news flag, which is the news-check flag and which is the user class. Give them descriptive names so callers and maintainers can read them without changing how any check behaves.

Today userAddPower(int i, int j, String a) trims a and returns true when i or j equals exactly 1, or when the trimmed a is "系统管理员". userManagePower(int i, String a) and validateUserClass(String a) do the same trim and compare. The doc comment above userAddPower already talks about "either flag" and "the trimmed class", so the names in the code don't match the words in the documentation. I plan to rename to addnews, addnchk and userclass, which fit what the values mean. In userManagePower I'm keeping i, because I can't confidently pin down which permission column that flag comes from.

This is a rename of each method's parameters only. The types, the parameter order, the trim, the == 1 tests and the ordinal string comparison all stay as they are, so every call site still compiles. Callers in C# that pass named arguments using the old names would break, so I'll need to look for that. A test should confirm that the behaviour is unchanged: (0, 1, anything) gives true, (2, 0, "x") gives false, and " 系统管理员 " still validates.